The main window misbehaves right after startup and after opening a diary. The HTML builder has no page item until one is assigned, so early rendering may fail. After a diary is opened, month navigation may still reflect the previous diary's state. A diary whose password is null is treated as password-protected in the menu. Opening a diary should fully reset these views, and a missing password should count as none.

When the window is set up, I create a fresh DiaryHtmlBuilder but never give it a current item, so anything that renders before the first real page probably finds CurrentItem unset. Giving it the controller's empty page data from GetEmptyPageData at construction avoids a null path and shows a blank page. When a diary is loaded, I update the password menu, the status text and the category info, but the by-month extender keeps whatever it was built from before. I rebuild _margExtender as a new ByMonthExtender and initialize it with the newly loaded _diary and the controller's Setting. Doing this next to the other post-open updates keeps it tied to a successful load. I still need to check whether other paths that load a diary, such as creating a new one, also need this reset.

Both UpdatePasswordMenu and menuPassword_Click compare Password to "" only. A diary whose Password is null would fall into the "has password" branch. I switch both to String.IsNullOrEmpty so that null and empty are treated the same. Tests should check that a saved diary opens with its articles intact, and that a null password counts as no password.